Three data-access methods in the DMS layer each store their single scalar result in a local variable called Path, even though the values are a folder number and file counts rather than paths. This misleads readers and clashes with the System.IO.Path type name. The local variables should be named for what they actually hold, with no change in behaviour.

Each of these methods works the same way. It fills a DataTable through _dataAdapter, takes dt.Rows[0][0] as a string when at least one row comes back, closes _conConnection and returns that string. If no rows come back it returns String.Empty. The local is called Path in all three, which looks like a copy-paste leftover. From the surrounding methods, the first one returns a folder number and the other two return file counts. The name Path also shadows System.IO.Path in intent, so it reads like a filesystem path.

I'll rename the local to folderNo in the first method and to noOfFiles in the other two. The names are local, so no callers or signatures change. I'm leaving the rest alone: the empty-string default, the row check, where the connection is closed, and the string return type all stay exactly as they are. Behaviour does not change, so existing tests covering these methods should keep passing unchanged. At most I'd confirm the project still builds and that each method returns the same value for zero rows and for one row as it did before.